After the object pool is cleared it stays broken: every later request throws because its pool list is gone. The unregistered-object fallback can also fail or build the wrong prefab. The pool should keep working after a clear, and the fallback should build the requested type or return nothing.

Right now the clear routine destroys the pooled game objects and empties objIdPresenceInPools, nameToIndexDict and maximumUsedSlots, but it sets pooledObjects to null. Its own comment admits that every later lookup will throw. Resetting it to a fresh empty list of LinkedList<GameObject> instead brings the pool back to a clean start. Pools then register again on later requests or through Initialize, which matches the dictionaries that are already being cleared.

The fallback branch creates an unregistered instance from objectPrefabs[index]. In that path the name had no registered pool, so index is probably not a valid slot for objectType. It can point at a different prefab or go out of range. I look the prefab up by name in objectPrefabs instead, skipping null entries, and return null when nothing matches rather than throwing. Callers may need a look, since they can now get null back. FirstOrDefault needs System.Linq, so I should check that the file has that using. Tests should pin down two things. First, requesting an object after a clear works. Second, an unknown type name gives null while a known-but-unpooled one gives an instance of the right prefab.